Saving a parcel's land-use rows does not work as it should. Newly inserted MucDichSuDung rows never get their MucDichChinh (main-purpose) value, so the main land use is lost for new entries. The save also runs an extra update before the three land-use slots are processed. Both need fixing so stored records match what the user entered.

Right now the save routine calls processData.DoSQL(BuildUpdateSqlOne()) before it handles the three land-use slots. That result goes into blResult, and the statement runs before any slot logic. I want the slots handled without that early update. Probably that work already happens elsewhere in the save flow, and running it here adds an unwanted write. Before I drop the call, I have to check that blResult is not read anywhere later in the method. If it is, removing the declaration breaks the build.

The insert branch, taken when dblDienTich > 0, lists its columns without MucDichChinh. That is why new rows lack the main-purpose value. I am adding that column just before SuDungChung. The placeholder string and the bound parameters have to stay in step with the column list. So I need to check the "?" count against the fourteen columns and add the matching parameter in the same position. The update path for existing rows probably needs the same field, and that still needs a look.

A test should insert a slot with an area above zero and confirm MucDichChinh is stored. It should also confirm that SuDungChung still lands in its own column and has not shifted.